The Android app cannot be opened through links in its own "formsapp" URL scheme. This matters most for the sign-in answer that comes back from the browser, which currently never reaches the app. Links in this scheme should open the app, or bring forward the copy that is already running, and hand the address to the app's usual incoming-URL handling.

MainActivity is the launcher activity and runs with LaunchMode.SingleInstance. Nothing tells Android that it handles the "formsapp" scheme, so no link in that scheme can target the app. To fix this I declare an intent filter for ActionView, with the Default and Browsable categories and DataScheme "formsapp". The Browsable category is needed because the sign-in answer comes from a browser.

Because of SingleInstance, a link that arrives while the app is running does not start a new activity. Android reuses this one and calls OnNewIntent, so that is where I read the link. I call base.OnNewIntent, take intent?.Data as a string, skip the call when it is null, and pass the URL to AppLaunchUrlProcessor.ProcessIncomingUrl on a worker thread with Threads.InvokeToWorkerThread, so the UI thread is never blocked. I still need to check whether a link that cold-starts the app goes through some other path, since OnNewIntent only covers an activity that is already running. A test should check that a "formsapp" link sent to the running app reaches ProcessIncomingUrl exactly once, and that an intent with no data is ignored.